The cache-loading code in the model repositories is cluttered with throwaway locals that are assigned once and read once. Examples are a query variable, then a list variable, then the value, and a `result` variable returned on the next line. This makes a simple "load from DB, materialise, cache for a day" pattern harder to read than it needs to be. Tidy these paths so the intent is obvious. Behaviour must not change: same queries, same materialisation before caching, same cache durations.

In the two store-scoped cache misses, the code calls `GetFromDBByStoreId` (once with `storeId`, once with `store.id`). It stores the `IQueryable<T>` in `q`, materialises it into `p` with `ToList`, copies that to `value`, and then caches `value` for 1440 minutes. `GetFromDBByStoreId` builds its filtered, ordered query into `result` and immediately returns it. None of these intermediates is used again, so they only add noise. The same pattern appears in the sibling repositories that use `GetAllFromDB`, `GetFromDB`, `GetEventsFromDB` and `GetStoreWithNestedTables`, so I am cleaning those up in the same pass rather than leaving the styles inconsistent.

The one thing I must keep is that `ToList()` still runs before `Cache.Set`. The cache has to hold materialised rows, not a deferred query tied to the context. Inlining the call chain keeps that ordering exactly. The `Where` clauses, the `active_on`/`deactived_on` checks and the `OrderBy` that puts the store's own rows ahead of the master's also stay as they are. Returning the expression directly does not change deferred execution, because the query was already returned unevaluated. No test should need changing. Existing coverage of cache hits and misses, ordering under `followMaster`, and the cached placeholder for empty results elsewhere should all still pass unchanged.